The UI tests seed their own rows with short codes that begin with "H" plus a number: H39L1, H39R1, H33A, H35P and so on. In the Informes menu test these are listings and reports that are then looked up by prefix. We want every test-owned code and name in these suites moved to one distinctive "W" series, so test data is easy to recognise and less likely to collide with other rows in the shared database. The tests must keep checking exactly the same behaviour, with no gaps left where an old code is still used.

The Informes test works like this today. It deletes and re-inserts two D_Listados rows, H39L1 of type StrTrazabilidad and H39L2 of type AlbV. It runs DrameZa.ControlImpresion.ComprobarEstructura, then deletes and re-inserts two ZI_INFORMES rows: H39R1 in chapter StrTrazabilidad and H39R2 in chapter Compras. It opens LorvaRa.FMain and opens the Informes menu twice. It collects the texts of InformesListadosMenuItem, keeps those starting with "H39", and expects exactly "H39L1: Terceros H39". It clicks that item and expects an FGridLista titled "Terceros H39". Then it records what the report chooser lists, expecting H39R1 and not H39R2.

What I need is only a change of prefix. The H-series codes are used across several suites, and the sibling test files are being moved to W codes at the same time: W33, W34, W35, and W4 for types and zones. This file has to follow so the whole set is consistent. Left alone, it would be the one place still writing H-prefixed rows.

The rename has to be complete inside the test, because the assertions depend on the literals. The DELETE lists, the INSERT codes, the Nombre "Terceros W39", the StartsWith filter, the expected menu text, the First lookup used for the click, the expected form title, and the two report codes in Contains/DoesNotContain must all say W39. If one is missed, the test fails, or worse, it passes vacuously. For example, a filter still on "H39" would find nothing and the Equal would fail, but a leftover H39 item from an older run could make it match the wrong row. The display name changes too, because the menu text is built as code plus name, and keeping "H39" in the name would be confusing.

I could pull the prefix into a shared constant and build the strings from it. But the neighbouring test files keep their codes as plain literals in SQL strings. Following that style keeps each test readable as-is and keeps this work a pure rename, with no refactor mixed in.

There is one edge case. The new DELETE statements only clear W39 rows, so H39 rows left by earlier runs may remain in D_Listados and ZI_INFORMES. They should not disturb this test. The listings assertion filters on the W39 prefix, and the report assertions only look for W39R1 and W39R2, so an extra H39R1 in the chooser does not matter. An old H39L1 could still appear in the Listados dropdown, but nothing asserts on the full list. I should still search the project for other references to H39, H33–H35 or H4 codes that might be asserting on these same rows, so no other test loses its data.

The test should keep pinning down the same behaviour under the new codes. The Listados submenu shows only the StrTrazabilidad listing, W39L1, and not the AlbV one. It is filled each time the menu opens, once each time, so W39L1 appears a single time even though the menu opens twice. Clicking it opens FGridLista with the listing's name as its title. The report chooser offers W39R1 from chapter StrTrazabilidad and leaves out W39R2 from Compras. The dashboard part is untouched and continues to open and close ZalsaNia.FMain.